This DCM application file, in the EVMETOR.ESHOP5.Application.DCM namespace, carries a pile of using directives for namespaces it never references. Among them are cache, config and language-converter helpers, ISHOP4 common, payment libraries and a JALVINO mall service namespace. The clutter hides what the class really depends on and keeps it nominally tied to projects it doesn't use. I want the imports trimmed to what the code needs, with behaviour unchanged.

The file currently imports EVMETOR.ESHOP5.Common.CacheAdapter, Common.Config and Common.LanguageConverter, along with EVMETOR.ISHOP4.Common, EVMETOR.Payments.Abcb, EvmetorPay.Model and JALVINO.Mall.Service.DCM. As far as I can tell, nothing in the class body resolves a type through these. I am doing this as part of a broader cleanup of dead usings and unused members across application and WebApi files, so the goal is narrow: delete only the directives that nothing in this file binds to. Sibling namespaces that are genuinely used stay, for example EVMETOR.ESHOP5.Common and EVMETOR.ISHOP4.MODEL.

The subtle risk is extension methods. A using can look idle while it actually supplies an extension method or an ambiguous type name that the compiler picks up. Before dropping each namespace I'll check that no call resolves only through it, and that removing it doesn't change which overload gets chosen. The build is the real test. It should compile without new errors, and the file's behaviour should not change. Whether any project references can be dropped as a result still needs a separate look at the other files.